The quadrilateral shape panel computes the area of its smallest bounding rectangle using local variables copied from the annulus panel. They keep names like dMezikruziJednDelekNaMetry and obm_dNejmensiObdelnikJednDelek, which refer to the annulus and misdescribe what they hold. The cross-section panel does the same calculation with terse names such as kQav and AreaSQav. I want these variables renamed so each says what it holds, with consistent names across the panels. The goal is readability and easier maintenance, with no change in the numbers shown.

In the quadrilateral panel, a single-unit length is converted from the shape's JednotkyDelek to the SI unit and squared to get an area factor. That factor is multiplied by m_nejmensiObdSirka and m_nejmensiObdVyska, and jo.VratHodnotu then converts the product into the selected area unit for dNejmObdelnikPlocha. The logic is correct, but the names are misleading. "Mezikruzi" means annulus and has nothing to do with a quadrilateral. obm_dNejmensiObdelnikJednDelek suggests a length in shape units when it actually holds an area in SI units. This is probably a copy-paste leftover.

I'm renaming only, and I'm not pulling the conversion into a shared helper. The same three-step pattern appears in several panels, but a helper would touch more code than this cleanup needs. I'm using dJednDelekNaMetry for the length factor, dJednDelekNaMetryPlocha for its square, and dNejmObdelnikPlochaSI for the SI area. dNejmObdelnikPlocha keeps its name because the label code already uses it. The cross-section panel gets the same names in place of kQav, AreaSQav, areaRec and dbAreaQ1, and its LblNejmObdPlocha assignment then reads dNejmObdelnikPlocha. In the annulus panel, only the SI area variable becomes dNejmObdelnikPlochaSI. Its Mezikruzi-prefixed factor names are accurate there, so they stay.

The operations and their order stay exactly the same, so I don't expect any numeric edge cases. The main risk is a reference I forget to rename, but the compiler will catch that. A test should check that, for the same shape dimensions and unit selections, LblNejmObdPlocha and the side labels come out the same as before in each of the panels touched.